The employee data-assignment panels pass raw GUID strings inline. One is the audit-type ID for "action" entries, and it is repeated in every panel's addSystemAudit call. Another is the default work city ID on the gender panel. These literals are hard to read and easy to mistype. They should come from one shared, named source so each ID is defined once.

On first load, this gender panel logs a "view page" audit by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". It then binds ASPxComboBoxWorkCity and sets its Value to the literal "34e64f4f-07a3-4723-a660-27a1eef32f0d". The same audit literal is repeated across the zones, tasks, training, vacations and automatic in/out panels. The automatic in/out panel also hardcodes a movement-type GUID. If a typo or a changed ID is fixed in one place and missed in the others, the audit entries stop being categorised consistently. I'll refer to named members on the shared Oids class instead: oidSystemAuditTypeAction for the audit type and oidCity for the default city. Those members have to exist there with exactly these values. The sibling panels change in the same way.

Behaviour should stay identical. The combo box still preselects by ID, and it still selects nothing if no bound row has that ID. A test should confirm that the audit row's type ID and the preselected city value are unchanged, and that a search for leftover "4a6e396f-1d89-4f5d-b315-097aa408b859" literals across the portal finds none.